The provider code still uses the old names of the link-document and object-type enum members, such as `SboLinkDocumentType.Order`. It also relies on an unqualified `Validate`. Both break now that the foundation SBO library uses its renamed, more descriptive members. The Logex providers need to build and behave the same against the updated library, including the catch-weight pricing of sales lines based on orders.

In this provider, a line's price is recomputed from its second quantity only under several conditions. The item must be a catch-weight item priced `BySecondQuantity` for sales, `TordeniaQuantityUOM2` must be set, and `line.BaseType` must equal `SboLinkDocumentType.Order`. That member no longer matches the foundation enum's naming. The sibling providers move to names like `SalesOrder`, `SalesReturnRequest`, `SalesDeliveryNote`, `SalesReturn` and `NoLink`. So the comparison should be against `SalesOrder`. The meaning stays "based on a sales order", and the check is by name, so no numeric literal gets hard-coded.

There may be more than one `Validate` type in scope. To keep calls resolving to the SBO one, I add a using alias pointing at `Fensanix.Foundation.Data.Sbo.Validate`, as the other providers do. No enum casts or string conversions change in this file. Other old member names elsewhere in this file and in other projects probably still need a check. A test should confirm that a catch-weight line based on a sales order with a second quantity still gets its unit price recalculated, and that lines with other base types do not.